The colour picker only shows a new current colour when the user clicks one. If SelectedColorInfo is set from code or changes through a binding, the control keeps showing the old colour, so the picker and the bound value disagree. The picker should follow SelectedColorInfo however it changes, and its internal list should still hold exactly two entries. Separately, one swatch in an orange column of the built-in palette is wrong. It shows a dull olive that breaks the light-to-dark run of that column. It should be the orange that fits between its neighbours.

SelectedColorInfoProperty is registered with no metadata, so nothing in the control reacts when the value changes. The control shows whatever is at index 0 of _enumerable. The summary on that field says the entry is swapped on every selection change, but only the click path does that. A value pushed in from a view model, or assigned in code, updates the dependency property and leaves item 0 stale. That is why the display falls out of sync.

The fix that covers every source is a property-changed callback on the dependency property. I'll register SelectedColorInfo with PropertyMetadata whose callback calls an instance method, OnSelectedColorInfoChanged, passing e.NewValue. That method assigns the new colour to _enumerable[0]. I prefer assigning by index to removing and inserting, because it keeps the count at two in one step and raises a single Replace notification instead of a Remove followed by an Add. I'll update the field's summary to say that clicks, code and bindings all replace index 0. The callback can run before _enumerable exists, for example when a binding or XAML sets the value during construction, so it guards against null. I need to check how _enumerable is first filled, so that an early value is still seeded into item 0 and not lost. I also need to check the click handler. If it still removes and inserts and then sets SelectedColorInfo, the list would change twice. It probably only needs to set the property now. A null new value ends up as item 0, and I should confirm that the template tolerates that.

The palette fix is a single entry. The column runs fd e9 d9, fc d5 b4, fa c0 90, then 80 6d 0a, then 97 48 07. The fourth value is out of place, so I'll replace it with e3 6c 09. Tests should set SelectedColorInfo in code and through a binding, then check that item 0 equals the new colour and that the count stays at two. They should also check that setting the value before the list exists does not throw, and that the corrected swatch has the expected RGB.